In the libpq pixel store class, a few methods assign a result to a temporary local and then return it on the next line. This adds noise without adding meaning. The methods should return their expressions directly, and behaviour must stay exactly the same.

Two methods follow this pattern. The blob-fetch method stores the Stream from oGisDB.sqlQueryGetBlob( _name, 0 ) in a local called res and returns it. Prerecognize stores the result of doPrerecognize( _path ) == 6 in a bool called res and returns that. Neither local is read again, logged or changed, so each can be folded into its return statement. The argument values, the table slot 0 and the recognition code 6 all stay as they are. The comments above each call explain the slot and the code, so they keep their meaning. Other files are probably getting the same cleanup, and I should check them for the same pattern before I assume anything.

Nothing here runs differently. Evaluation order, null handling and exceptions from the database call all stay the same. I won't add any new caching or checks. Existing tests should still pass. If a test is wanted, it should confirm that Prerecognize returns true only when doPrerecognize yields 6, and that the blob stream passes through unchanged.